The MAVLink camera component misreports itself to ground stations. Its heartbeat claims to be an ArduPilot autopilot rather than a plain camera. After a zoom command, the camera settings it reports still carry the old zoom level. When the external network interface is missing or has no IPv4 address, the advertised camera definition URI ends up containing an error sentence instead of a host. The system ID may also not be set yet when the cameras are first initialised. Ground stations should see an accurate camera: correct identity, up-to-date settings, and either a usable definition URI or none.

The constructor creates the heartbeat timer, stores the remote IP, calls InitCameras, and only then assigns FMUSystemID. InitCameras probably uses the system ID, or starts work that does, such as building and sending camera information or starting the timer. If so, it runs with the default value of zero. I will assign FMUSystemID first, right after the startup log line, so everything that follows sees the real ID. I still need to check what InitCameras and the timer handler read, to confirm nothing else depends on the old order.

The heartbeat builds a mavlink_heartbeat_t with type CAMERA but autopilot ARDUPILOTMEGA. A camera component is not an autopilot. A ground station that sees ARDUPILOTMEGA on a component heartbeat may treat it as a flight controller or get confused about which component owns the vehicle. The correct value for a non-autopilot component is MAV_AUTOPILOT.INVALID. The other fields (custom_mode 0, base_mode 0, UNINIT, mavlink_version 0) I leave as they are.

In the zoom command handler, sendCameraSettings(100, EOCamera.currentZoom) is started in its own Task.Run before the zoom itself is issued. It therefore reads currentZoom before EOCamera.Zoom has run, and reports the previous level. I could add a delay, but that would still be a race. Instead I will run the settings report in the same task, straight after EOCamera?.Zoom, so it reads the value the zoom call just produced. The thermal zoom stays in its own task. Other setters follow the same rule of recording state after acting. The EO and thermal bitrate setters now store currentBitrate, and EchoTherm stores its palette, so later settings reports reflect what was actually set.

The definition URI problem comes from GetIPAddressByInterface. When the interface is absent or down, or has no IPv4 address, it returns a human-readable message as a string. The caller concatenates that string between "http://" and ":8080/…xml", which produces a nonsense URI. The helper should return null in those cases and send the message to the log as a warning, so the reason is still visible. In the camera information builder, I will call the helper once, before the switch on detectedThermal, and reuse the result in all three branches rather than repeating the call in each branch. After the switch, if the host is null, I will set cameraDefinitionUri to an empty string. An empty URI tells the ground station there is no definition file, so it falls back to basic camera control rather than trying to fetch a broken URL. The existing log line will then show an empty URI, which is accurate.

For edge cases: the helper may have other callers that expect a non-null string, so I need to check those before changing its contract. The model name choice still depends only on the detected thermal camera and is independent of the host lookup. The camera definition still points at port 8080 when a host is found.

Tests should cover four behaviours. The heartbeat must carry MAV_AUTOPILOT.INVALID with type CAMERA. GetIPAddressByInterface must return null for an unknown interface name. Camera information must carry an empty definition URI when no host is available, and the expected per-model URI when one is. After a zoom command, the reported zoom must be the value the camera holds after zooming, not before.